When the model is published as a web site, the style sheet and watermark image often fail to reach the site, so the pages come out unstyled. This shows up when the style sheet folder is given relative to the working folder, as App.config gives it. Both files should land in the site root and in every page folder, so every page renders with its styling.

The sender decides whether to copy stylesheets.css and watermark.jpg by testing File.Exists on theStyleSheetLocation joined with a hard-coded backslash. It does this in two places: once for the launch path and once per page directory when inCreateType is 1. Where the backslash is not the directory separator, the test looks for a file whose name contains a literal backslash and always returns false. The copy is then skipped, and only "CANNOT FIND" is logged for the launch path. The page-directory creation just above already swaps backslashes for Path.DirectorySeparatorChar, so I use the same separator in these existence checks. I will not rewrite the whole path-building style. The File.Copy and SetAttributes calls still build their source and target paths with backslashes, and whether those resolve on every platform still needs a look.

The existing test passes an absolute style sheet path, which hides the real configuration. I will copy the sample StyleSheets files into a StyleSheets folder inside the test's working folder and pass just "StyleSheets", which is probably resolved against that folder. The test should check that both files appear in the site root and also in a page folder, "2", because the per-page copy is a separate code path and needs its own assertion.